A player's progress does not survive a restart. When the game saves at a context switch and is started again, the save that is read back has lost the heroes' XP and lock states, each stage's completion count, best score and completed challenges, the team XP, the collected cosmic cubes, the cubes spent and the unlocked vault items. Only the shared stats and achievements come back. All of this game-specific progress should be written out and restored when the save is loaded, including the challenges done on each stage. Without that, every session starts from nothing.

SaveGame derives from StatsAchievementsSave and keeps per-player progress in memory: the _heroes list behind Heroes, StageProgress keyed by stage name, TeamXP, CosmicCubes, CubesSpent and VaultItemsUnlocked. It does not override the base's serialisation, so writing it stores only what the base class handles. I'll override Write and Read so the base writes its part first and SaveGame appends its own. Each collection goes as a count followed by its items. Each HeroInfo and each StageCompletionInfo serialises itself through its own Write and Read, since they know their fields. Vault items are Guids, and I'll use NetworkHelper's Guid write and read rather than invent a second encoding.

Read has to rebuild the state, not add to it. I'll clear _heroes, StageProgress, CosmicCubes and VaultItemsUnlocked before filling them, because a new SaveGame probably already holds one default record per known character. Without the clear, reading would append duplicates. The version passed to Read goes on down to HeroInfo and StageCompletionInfo, so each can branch on the layout.

The new element in the layout is the list of completed challenges kept inside each stage's progress. That needs a version number the readers can check. I'll add a VERSION constant of 5 and override Version to return it. StageCompletionInfo still needs a look to confirm it writes ChallengesCompleted and reads it only when the version is 5 or later. HeroInfo's Read also needs checking so that lock states come back as saved. Whatever loads the save must pass the stored version to Read, not the current one.

The tests now start the program through a helper that points the save folder at a fresh temporary directory. That way each start behaves like a new player with no file on disk. The round-trip test should set a hero's TotalXP, a stage's completion count, best score and one challenge Guid, a cube and CubesSpent, then switch context to trigger a save and start the program again. After the restart it should check that the save is a different instance, that every value reads back equal, that the challenge list matches exactly, and that an untouched hero keeps LockState.Default.